The point-of-sale job tests cover the floor plan from creation to meshes, but two requirements are still untested: a new floor plan created from the toolbar should open in modify mode, where the inspector's apply keeps what was drawn and cancel undoes it (removing the plan once it has no outline); and a modular item should stretch only the vertices its controller holds. Each test class also clears leftover static registries in its own ad-hoc way before loading the scene. I want these behaviours pinned, and every test to start from a clean play of the scene so results do not depend on test order.

Today `LoadRoom` clears one static by reflection before loading the Display scene. It nulls `CameraController.m_cameraControllers`, because the camera registry of a previous test's scene would outlive `Host.Reset`. The other test classes do their own versions of this. The display tests clear `InputController.m_inputControllers` and `LibEntry.Library` as well. The manipulation tests run a broad `ReloadDomain` that walks every type's static fields and reads their initializer IL. So each class resets a different subset of what Unity would reset on a new play, and this file resets only the camera registry. A leftover input controller or cached library entry from an earlier test can therefore leak into these point-of-sale tests, depending on the order the tests run in.

I want one shared "new play" in the `SceneTest` base that empties those statics the way a Unity domain reload does. Every load and every mid-test reload would go through it. The base class probably does this before each load, so `LoadRoom` no longer touches the camera registry itself. Its comment should only say that each load is a new play with the registries and library entries emptied. The save-and-reload test switches from `Host.Reset` to `NewPlay`, so reading the saved source back happens in a fresh play and not in a scene that still holds the old statics. Putting this in the base beats copying the display tests' three-line clear into this file, which would keep the lists drifting apart. I still need to confirm that the shared reset covers the camera registry, the input controllers and the library, or this file loses a reset it relied on.

For P01/P05 the test runs the same cycle twice, once ending in apply and once in cancel. Each pass triggers `ActionName.CreateFloorPlan` through `UIMainController` and waits until the last `ModeledPointOfSaleItem` reports `IsInModifyMode`. It asserts the manipulation mode is `ManipMode.ModifyItem` and that the inspector toolbar's apply and cancel buttons are active. It then adds an outline manipulator through `AddManipulatorCommand` and one controller point through the typed `AddControlOutlineManipulatorController` command, and clicks apply or cancel. After a frame the item must have left modify mode, the mode must be back to `Select`, and the modifier must hold one outline after apply and none after cancel.

The edge case is what cancel leaves behind. A plan with no outline should be removed. So after both passes there must be exactly one `ModeledPointOfSaleItem`: the plan kept by apply. `LoadRoom` itself creates a plan and closes a room in it, so this single-instance assertion only holds if the room-drawing plan and the cancelled one both fit that expectation. I need to check it against what `LoadRoom` leaves in the scene before relying on it.

For P07 the test creates item 1007, whose asset's `tag_modularobject` holds a controller on X, under the root node, and waits for a loaded `ModularItem`. The mesh of its first node object should span x from -0.5 to 0.5. Offsetting the single controller by 0.3 on X with `SetTranslateControllersOffset` should move the vertices the controller's box holds to 0.8 and leave the others at -0.5. The bounds width then becomes 1.3. I round x to hundredths before taking the distinct values, because the stretched vertices may carry float error.

The header comment should now cover P01–P07. `LORREDOR.UI` has to be imported for `LibraryContentDrawer` and the action names. The fixture store must also contain asset 1007 with that modular tag, which still needs a check.